Raw-data queries, where rows are not grouped, come back ordered only by the first granularity's dimension, or in no order at all when no granularity is set. They should be ordered by the dimension columns the raw view shows. Then raw rows come out in a predictable, meaningful order that matches the displayed columns.

When the query is not grouped, the SQL builder appends ORDER BY using m_Granularities[0].Dimension, and only if some granularity exists. Raw data shows the columns in m_DimensionArray, which AddDimensionToDimensionArray fills. The two lists can differ. Raw rows then get sorted by a column that may not be displayed at all, or they are left unsorted when no granularity was added even though dimensions were. The grouped branch sorts by its group columns, so the ungrouped branch should sort by its own displayed dimensions in the same way, joined in the order they were added.

I change the condition to test m_DimensionArray.Count > 0. I keep the TopRecords LIMIT after the ORDER BY. I also update the summary comment on AddDimensionToDimensionArray so it says raw rows are ordered by these columns. A test should build an ungrouped query with two dimensions and no granularities and check that it produces "ORDER BY a, b". With no dimensions it should produce no ORDER BY. The grouped query should be unchanged.